The HostSession test that plays the colour test and then the board screen steers the game by reacting to single printed lines. It depends on exact marker text and must end with an explicit quit. I want it to read as a player's turns: send commands, see the reply, decide what comes next.

Today `Answer` writes the first commands and keeps stdin open. It hands every printed line to a callback and types whatever string the callback returns. The test reacts in two places. On "? no active object 3DCanvas" it types the rest of the script and `quit`. On any line starting with "found" it types `AimAtTarget(line)`. The flow of the test is hidden in one conditional. It relies on that error line appearing at the right moment, and answers are written while output is still arriving. I am dropping `Answer` and the private `Start` overload and keeping `Run` plain. In their place goes a `Play` that gives the test a `send` function. It types a batch and returns what the program printed in reply.

The test then sends the colour-test commands and loops: it asks `AimAtTarget` about the reply and sends the aim until it returns null. After that it sends the board commands, with no `quit` of its own; probably `Play` ends the session. `AimAtTarget` now sees a whole reply, not one line, so it still needs a look. It must pick the "found" line from several lines and return null when there is none. Otherwise the loop never ends. `send` should return only the output that follows each batch, or an old "found" line gets aimed at again. The assertions stay: the FlyMsg text is present and "> aim ColorCircle" appears exactly 3 times.